Several test classes each build their own project database from scratch. They write out the 19-field schema, create the file with FileDb, and append records in the layout the Import screen uses. Some copy the field names by hand. Others reach into frmTelreTro by reflection to get them. The station-transform tests carry their own copy of the schema and their own record writer. This duplication drifts easily and makes each test harder to read. The tests should create and fill a project database in one shared way, and tear it down cleanly afterwards.

Right now the transform tests hold a private static Schema array of 19 field names. The constructor takes a temp file from Path.GetTempFileName, creates a FileDb with every field typed as String, and then calls AddRecord for each point. AddRecord opens the database and numbers the record as NumRecords + 1. It builds the 19 values the way frmTelreTro's Import writes them, with the XYZ text in both the ICS and frame columns and frame "ICS" plus the station number. It adds the record and closes. Dispose deletes the single file.

The other test classes do nearly the same thing, each slightly differently. CircleFitTests and TransformDialogTests pull the names through GetDBFieldNames by reflection on a constructed form. FileDbTests does it on an uninitialized object. The transform tests hardcode the names. There are four copies of one idea, and any change to the schema or the record layout has to be found and repeated in each. That is the real problem. It is not a bug in any one test, but the copies will drift.

The other test classes are moving to a shared TestProject helper. Create returns a database path inside its own directory. AddPoint(path, station, name, xyz) writes a measured point. Add(path, values...) writes a raw record. I'll use the same helper here rather than keep a local schema. Keeping one is what the code invites, but it is exactly the duplication being removed. Because Create now owns a directory, Dispose deletes Path.GetDirectoryName(db) recursively instead of deleting one file. Whatever the helper drops next to the database gets cleaned up with it. The FileDbNs import is no longer needed here.

The measured points map straight onto AddPoint: P1 through P6 at station 1, the noisy ICS2 coordinates at station 2, and only P1 and P2 at station 3. The calculated P7 at station 1 is the odd case. AddPoint probably writes only measured records, so I spell that record out through Add. It gets "C" in the second column, station "1", frame ICS1, XYZ "1 | 2 | 3" in both coordinate columns, and the same angle units, transform and note text the old writer used. The first field is "0". I'm assuming Add assigns the record number itself, since FileDbTests passes "0" the same way, but I should confirm that in the helper. The measured P7 at station 3 goes through AddPoint with loose coordinates 4, 5, 6. That assumes AddPoint has an overload that takes them separately, which I need to check.

One thing to watch is that AddPoint must write the same fields the old AddRecord did. That means a frame name of ICS plus the station number, INCH units, and an identity transform with scale 1. CalcStation matches common points by name and station and probably reads the frame columns too. If the helper's tolerance column or note text differs, it should not matter here, but the frame name and the M/C flag do matter. The comment about calculated points counting as common only when bundling depends on P7's "C" surviving intact.

The existing tests should pass unchanged. They should still recover Truth (scale 1.0002, the three translations and the three rotations) within noise from the six common points. Station 3 should still see only two common points, and P7 should appear only when bundling. If any of those results shift, the helper's record layout differs from Import's, and that is worth fixing in the helper rather than here.